The part-timer management screen has a floor label and an "owned / slot capacity" counter that the real game screen does not have. It also clears the GameManager's reference to the screen when the screen is destroyed, which the game's own flow does not do. The screen should match the real part-timer panel: no room label, no count label, and no cleanup on destroy. Then the scene and the tests describe the actual game.

Right now PartTimerSetting has two optional Text fields. One is roomText, which refresh sets to the current room's floor plus "F". The other is countText, which the inventory update fills with the inventory count over userData.partTimerSlotCount. OnDestroy also nulls GameManager.partTimerSetting if it still points at this instance. None of this belongs to the real part-timer panel. The scene builder makes "RoomText" and "CountText" objects only to feed these fields. The new part-timer tests drive the screen through real paths like the Deployed Pannel slots and the list items, so these extra labels are noise. I'll remove both fields and the code that writes them, and drop OnDestroy entirely. Keeping them behind null checks would still leave behaviour the game doesn't have.

The FloorScene builder also has to stop creating the two Text objects and stop setting "roomText" and "countText" through SceneKit.Set. Otherwise those calls would point at fields that no longer exist. I should check that nothing else reads these fields or relies on partTimerSetting being cleared. Tests should pin down the panel through the slot, list and detail paths: hiring, seating a part-timer and the fire flow. They should not touch any room or count text.